The verification suite carries several copies of the same "this operation must be refused" helper, each under a different name, depending on which section of the tests wrote it. They all do the same thing: run an action, accept an InvalidOperationException or UnauthorizedAccessException, and otherwise throw "İşlem reddedilmeliydi.". Having four names for one idea makes the tests harder to read and easy to drift apart. I want every rejection assertion across the verification code, including the 4.0 trade, reservation, stock-suggestion and access checks, to use one shared helper, with the duplicates gone and behaviour unchanged.

Today the 4.0 checks in this file assert refusals through Fails, a one-line helper that runs the action and returns quietly on InvalidOperationException or UnauthorizedAccessException. Anything else that escapes propagates, and if nothing is thrown it raises "İşlem reddedilmeliydi.". Next to it in the shared helpers sit mustFail, guard30 and OperationRejected. They are written differently, some on one line and some spread out, but they catch the same two exception types and raise the same message. Each test area grew its own copy, so the suite has four spellings of one assertion.

The cause is just accumulation. Each version's checks were written against their own helper, and nobody folded them together. The risk is small but real: if someone later widens or narrows the accepted exceptions in one copy, the sections quietly start meaning different things by "rejected". I want a single helper, Rejects, that keeps the exact semantics the four copies already share: the same two exception types and the same failure message. Then swapping the call sites changes nothing about what any test accepts.

Here the work is mechanical. Every Fails call becomes Rejects: the stale SaveDocument and the over-quantity ReceiveTrade in the document section, ConvertTrade and the stale and modified SaveTrade calls, the reservation-exceeding SaveDocument, both SuggestStock refusals (the backdated FIFO request and the six-unit request), and the three access and period-lock refusals. The lambdas stay as they are. Callers that pass a method group, like price.ApplyBulkPrices in the 3.0 section, still fit, because Rejects takes an Action. In the same sweep, mustFail, guard30 and OperationRejected callers in the stock, licence, 3.0 document and bulk-price, money-transfer and attachment tests switch over, and the four old helpers are deleted so nothing can call them again.

There is one near-duplicate I am deliberately leaving alone: Fail in the 4.0.3 helpers. It accepts the same exceptions, but its message is "İşlem reddedilmedi." rather than "İşlem reddedilmeliydi.". Folding it in would change observable output, so it deserves its own decision. I also need to confirm that the Rejects name does not clash with anything else in the partial Verification class, since the class spans many files. If old and new helpers both exist at any point, the build should still pass, but the end state should have none of the removed names left.

No new tests are needed; the existing ones are the check. After the swap, each refusal scenario should still pass, and the follow-up assertions should still hold: product stock still 2 after the rejected receipt, trade revision still 1 after the period lock, and account balances back to their starting values once the transfer is cancelled after the rejected one. Together these show that no refused operation started succeeding and that behaviour is identical. A full build also proves that no stale reference to Fails, mustFail, guard30 or OperationRejected remains.